Editing a field in these view models (PtrId, ComponentName, PgrId, Maker, Position, and similar properties on other view models) updates the entity and raises PropertyChanged, but the screen is not flagged as having unsaved changes. Edits should mark the view model dirty so that saving and unsaved-change prompts behave correctly.

Today each setter except the wizard's AuxiliaryDetail checks whether the value differs, writes it through to Entity, and calls RaisePropertyChanged. Nothing else happens, so the dirty state never learns about the edit. The base view models in this namespace offer AddConditionalIsDirty, which probably sets the dirty flag only when conditions such as "not currently loading" hold. I want to call it from the setters rather than flag dirtiness inside RaisePropertyChanged. Doing it there would also mark the model dirty for computed or display-only properties, and possibly during initial population. The setters other than AuxiliaryDetail already skip the write when the value has not changed, so assigning the same value stays a no-op and does not dirty anything.

The same pattern repeats across many view models, including the wizard's AuxiliaryDetail, so I apply it everywhere for consistency. A test should change PtrId on a loaded model and expect the model to be dirty. It should also assign the unchanged value and expect it to stay clean. Whether loading from the entity avoids the dirty flag depends on how AddConditionalIsDirty decides, and that still needs a look.